The category data code uses misleading local variable names. A single category row fetched from the database is called `Catlist`, though it is one `Cat` and not a list. The list of entries for the active category is called `SomeActCat`. In the sibling month helpers, month lists carry numbered suffixes such as `ListMonths2` and `ListMonths3`. In the view, the selected category is called `ID`. This makes the delete and expense-recalculation logic harder to read and review. Locals should be named for what they hold, with no change in behaviour.

Right now the category deletion loop goes over each `Month` in `MonthList` and fetches the matching category by `Month_ID` and `Name`. It subtracts that category's budget and expenditures from the running totals and from the month. It then recomputes `Month_Difference` and `StateColor`, deletes the category and updates the month. The expense-update routine sums the `Entry` rows whose `Cat_ID` is `Global.CatID`. It loads the category with that ID, computes `PlusActCat` from the previous expenditures, and sets `Cat_Expenditures`, `Cat_Difference` and `StateColor`, red when the difference is below zero and LightSeaGreen when it is zero or above. Then it updates the category. Both places hold the fetched row in a variable called `Catlist`. `FirstOrDefaultAsync` returns one object, so the name suggests a collection that isn't there.

This is purely a naming problem. `Catlist` will become `ActCat`, matching the existing `SumActCat`, `PreActCat`, `PlusActCat` and `ActMonth` names. The entry list `SomeActCat` will become `ActCatEntries`, which frees up the `ActCat` stem for the category itself and says the variable is a list of entries. I'm not renaming the `...ActCat` decimals or the fields. They already read reasonably, and field names are tied to the table mapping, so changing them would be more than a cleanup.

While I'm at it, the sibling helpers `InsCatInMonths`, `UpdCatInMonths` and the cat-removal helper use `ListMonths2` and `ListMonths3`. Each is a local inside its own method, so the suffixes serve no purpose, and they will all become `ListMonths`. In the view's delete handler, `var ID = lvCat.SelectedItem as Cat` holds a whole `Cat`, not an identifier. It will become `actCat` and be passed to `DataService.dsCat.DeleteCat` and `CList.Remove` as before.

The edge cases to keep in mind are the ones that already exist. The renaming has to hit every use inside each scope, including the `DeleteAsync` and `UpdateAsync` calls, or the code won't compile. The lambdas refer to `o`, `i` and `cat`, not to the renamed locals, so no captured variable changes meaning. `FirstOrDefaultAsync` can still return null, and the code still dereferences the result without a check. That behaviour stays as it is.

No other files should need changes, since none of these names leave their methods. A build confirms the renaming is complete. For tests, I'd pin down two behaviours. First, deleting a category subtracts its budget and expenditures from every month and sets each month's `StateColor` from the sign of `Month_Difference`. Second, recomputing expenses sets `Cat_Expenditures` to the sum of its entries and picks the colour from `Cat_Difference`. Both results should be the same before and after the renaming.